The VCS invoice duplicate cleaner test cancels an invoice by calling the cancel command directly with a hand-built array. It never goes through the list's selection, so it would pass even if selecting a row failed to reach the command. The test should cancel the way a user does, by selecting a row in the list, so that the selection-to-command path is covered.

The test opens the cleaner dialog and waits until the list shows two duplicates. It then executes DeleteInvoiceCommand with a new array holding the second row, and runs DeleteDuplicateVcsAndLiteInvoiceCommand. In the real view the list's selected rows are probably what gets passed to the cancel command. That means two things are never exercised: whether selecting through SelectionSynchronizer fills ListViewModel.SelectedItems, and whether the command raises CanExecuteChanged so a bound button becomes enabled. I want the test to follow that route.

I'll treat DeleteInvoiceCommand as a plain System.Windows.Input.ICommand, the way a binding sees it. I'll subscribe to CanExecuteChanged before selecting, then select listed[1] through SelectionSynchronizer. I'll assert that the event fired and that CanExecute on SelectedItems returns true, then execute with SelectedItems instead of a hand-made array. The existing assertions on what gets cancelled and deleted stay as they are, so the outcome checks do not change. The summary wording changes from "chosen" to "selected" to match. One thing still needs a look: the flag only shows the event fired at some point after subscribing, not that the selection caused it. If the command raises the event for other reasons, the check is weaker than it appears.